In the R21 results, the balance rows of the form used to be told apart by unit labels such as "MW x bh" and "MW medios". They should now be picked as BAL rows in MW and split by band. Otherwise the per-band and mean balances fail to normalize.

When DsTOT.ResultadosR21 is set, the form today queries DsTOT.RTOT for rows whose Id3 is "BAL" (case-insensitive). It tells the two balance flavours apart by matching UNI exactly against "MW x bh" or "MW medios". Each matching row then goes through rtotx.Normalizar with periodoActual and "-". Those unit strings are probably no longer what the BAL rows carry. The unit is plain "MW", and the distinction sits in the Banda column. So both queries most likely match nothing, and the rows are never normalized.

I'm keeping the Id3 test as it is and matching UNI against "MW" in both queries. The per-band query will take Banda > 0, and the mean query will take Banda = 0. I split on Banda instead of adding more unit spellings because Banda is part of the R21 key and is always set. A negative Banda would fall into neither set, so I should check what values the generator writes. I also still need to look at whatever produces BAL rows, to confirm the units changed there too. A test should build BAL rows in MW with band 0 and with bands 1 and up, and check that each query returns only its own set.